The shared module singleton and the client API class now belong to the Ixdavan.Zvml namespace instead of Ixdavan.Zvml.Cmdlets. This cmdlet still refers to the module as plain Module, which depends on how that short name resolves from inside the Cmdlets namespace. The cmdlet should point at the relocated module without ambiguity, just as its sibling cmdlets are being updated. It must keep applying the module-wide proxy settings, forwarding unknown signals, and building a fresh HTTP pipeline for each record.

Right now this cmdlet reaches the module singleton in four places through the unqualified name Module. The Client property returns Module.Instance.ClientAPI. BeginProcessing calls Module.Instance.SetProxyConfiguration with Proxy, ProxyCredential and ProxyUseDefaultCredentials. The listener's Signal handler awaits Module.Instance.Signal and passes a callback that converts event data and re-enters this listener. ProcessRecord builds the per-record pipeline with Module.Instance.CreatePipeline. The module is moving out of Ixdavan.Zvml.Cmdlets into Ixdavan.Zvml. The sibling cmdlets are being changed to name it as Ixdavan.Zvml.Module, and one of them also retargets its client type to Ixdavan.Zvml.IxdavanZvmlCommandlets.

Since Ixdavan.Zvml encloses Ixdavan.Zvml.Cmdlets, the short name Module might still resolve after the move. I don't want this cmdlet to rely on that, though. Any other type called Module that is visible through a using directive could capture or clash with the name, and the sibling files already use the full name. So I'll write Ixdavan.Zvml.Module.Instance at all four call sites. That matches the others and leaves nothing for name lookup to decide. I could add a using alias or a global:: prefix instead, but no sibling cmdlet writes the module that way. The client type stays the short IxdavanZvmlCommandlets here. It is also moving to Ixdavan.Zvml, the enclosing namespace, so it probably still resolves, but the build should confirm that.

Behaviour must stay exactly the same. The arguments, the cancellation checks after Signal, the order in which proxy setup comes before the Break handling, and the per-record pipeline rebuild all remain as they are. The files not listed probably also need the same qualification. A clean build of the whole project will catch any that are missed. A test should check three things: that the cmdlet's Client is the same ClientAPI instance the relocated module exposes, that invoking it with a proxy sets that proxy on the module, and that each record gets its own newly created pipeline.